The program wizard test builds its bike list and search engine out of hand-built fake objects. Because of that, it never runs the real data loading path, where the server configuration, stock and store are read from local files and filtered. We want that wizard test to run against a data loader reading real files on disk, with the search engine's known stock in them. The data loader tests already set up this kind of fixture. They should let other test classes reuse it with their own stock, so the two setups don't drift apart.

Right now the data loader tests keep their fixture private. A private instance method, Loader(), builds a DataLoader over the test's own dataPath field. A private WriteFiles() does all of the setup in one go. It serializes a ServerConfiguration with HandleBarThreshold 20, SeatThreshold 10 and LastVersion 1.0. It builds a Stock inline with three brands and a fixed set of frames, stems and seat posts, stamps it with StockDate and writes Stock.xml. Then it saves a local store named "Shop" with ProviderIds { 3 }. Another test class can't reach any of this. The stock is also baked into the method, so no other test can supply its own.

The wizard test in the program view model tests needs exactly this fixture, but with different content. It wants the search engine test's stock, rebranded to brand 3 so the store's provider filter keeps it. It also wants every stem and seat post marked UsedByBikeFinder. That test will create its own temp directory and call the shared writer with that path. So the helpers must become static, take the data path as a parameter, and be internal, since the test classes sit in different namespaces of the same assembly.

I'll split WriteFiles in two. A new internal static WriteFiles(dataPath, stock) writes the server configuration, sets stock.LastUpdate to StockDate, serializes the stock, and saves the store. The existing parameterless WriteFiles keeps its brand and frame lambda and just passes its inline stock, without LastUpdate, to the static overload. Loader becomes internal static Loader(string dataPath), and its current callers pass the field along. I considered moving the fixture into a separate helper class. I'll leave it where it is, because the data loader tests own it and it needs nothing else. The static overload reads StockDate directly, so StockDate must stay reachable from a static context. It probably already is a constant or static, but I'll check.

One edge case: the shared writer sets LastUpdate on the Stock object it receives, so callers must not rely on their stock staying untouched. The store it writes always picks provider 3, which is why the wizard test rebrands to ServerId 3. Elsewhere, SearchEngineTests has to expose its stock through an internal static Stock() factory. The wizard test also has to register the Mono contract as the data loader tests do, create its dataPath, and presumably clean it up in Dispose.

The existing data loader tests must still pass unchanged: the thresholds of 20 and 10, the filtered stock holding only brand "C", and the error raised when a file is missing. The wizard test should show that both fit modes, driven by real measurement inputs, bring back the frame that reaches the saddle and bar ("Near") and not the one that doesn't ("Far"). That proves the path from files to loader to search engine to products works from start to finish.